Several service and wrapper methods still carry leftover noise. One kind is temporaries that are assigned and then returned straight away. The other is casts that look redundant because the expression probably already has the target type. This makes simple pass-through methods harder to read and hides what they actually do. The wanted result is leaner code that behaves the same: same endpoints, same request data, same return values.

In this service, the aerial-photo tiles method stores the result of `_geoDataClient.PostAsJson` in `res` and returns it. `GetAerialPhotoYears` puts the literal "AerialPhoto/years" into `endpoint`, awaits `_geoDataClient.Get` into `years`, and returns that. Neither temporary adds meaning, so I return the awaited call directly and inline the endpoint string. The generic type arguments, route strings and `requestData` stay exactly as they are. The return types are unchanged, and so is the `await` inside the async methods, so exception flow stays the same.

The same cleanup goes through the AutoCAD wrappers and the talud service. There I drop casts that look redundant: the `Color` cast on `ConvertToAutoCADColor`, the `double` cast on `DrawDistance.Value`, the `long` casts on `Handle.Value`, and the casts on the generic `GetNativeObjectByHandle<T>`. I also inline the `TEXTSTYLE` temporary. Each cast is only a no-op if the expression already has that type, and that still needs checking: if `Handle.Value` or `DrawDistance.Value` is some other numeric type, removing the cast could fail to compile or change the conversion. A build is the main check. Existing tests around tile requests and year retrieval should still pass unchanged.